The game-over test only checks the game state and the pages. It never checks that the player's life gauge on the HUD tracks his health. Make it assert that the gauge shows his full life before the fatal hit and none after. That way the test catches a broken or unwired HUD life display.

The boss-area game-over test puts the player in the boss area and applies a `Damage.MaxDamageAmount` hit through his `PlayerDamageReciever`. It then waits 180 frames and asserts the `GameOver` state and the `InGame`/`GameOver` page stack. Nothing in it looks at what the HUD shows, so the life gauge could stop updating and this test would still pass. The harness is probably gaining real HUD pages alongside this. The score, key-count, combo and mission tests are getting similar view assertions, so this test can check the gauge too.

Before the hit, I find the `PlayerLifeGaugeElement` and read its `TextMeshProUGUI` text, expecting "6" as his full life. After the 180 frames, I expect "0". Reading the text, rather than the health model, pins what the player actually sees. Checking before the hit matters because it proves the gauge is wired up and showing full life, so the "0" is an update and not a default. This only works if the HUD prefabs are actually built in this stage setup. That still needs checking, or `FindObjectOfType` returns null.